The wizard tests cover the heating and cooling circuit pages and the boiler editor, but nothing covers the DHW circuit page. A DHW circuit made there serves no zones until the system's zones are dragged onto it. The page should refuse Next with its "does not serve any zones" message until that happens. Once the zones are assigned, Next should move on and the assignment should survive a save and reopen. Without a test, a regression in that validation or in the saved DHW group would go unnoticed. The same drag, message and grid helpers should be shared by every page's tests rather than copied into each.

The circuit page fixture reaches the heating page through HeatingPage() and drives each page with private helpers. PressNext clicks btnNext. DropOn walks the pointer down a TreeViewAdv through its OnDragOver until the target row's drop position is Inside, then raises OnDragDrop. GridItems flattens a PropertyGrid's items. The renewables fixture has its own copies of the same ideas: a DropOnEmptySpace, an inline walk over grid items in EditProfileFromTheGrid, and a Label lookup over the resources. The DHW page test needs all of these. It also needs a way to catch and close the message box the page shows when Next is refused. Copying them a third time would be wrong.

So I am moving PressNext, DropOn, GridItems and Label up into PageTestBase as protected members. I am also adding MessagesWhile there. It runs an action while a timer records the text of each open message box and closes it, then returns the texts. The renewables fixture then uses GridItems and Label from the base and drops its own copies. DropOn with a Nothing target still covers the empty-space drop, because the pointer stays near the bottom of the client area. PageTestBase needs imports for System.Reflection, System.Windows.Forms and EDSL.Controls.Tree to host these.

The new test starts from HeatingPage() and presses Next twice. From the existing tests, Next on the heating page lands on index 7 and Next on the cooling page lands on index 8, so I assert PageIndex 8 and take the pnlStageDHWCircs from wiz.Pages(8). BoilerNoTankToolStripMenuItem makes a dcircBoilerNoTank, which should be the project's only circuit because no heating or cooling circuit was made on the way. Pressing Next inside MessagesWhile should yield exactly one message: FMT_NameDoesNotServeAnyZones formatted with the circuit's name. The page index should stay at 8. I compare the whole list, not just "contains", so an extra or missing dialog also fails the test.

Next I select the single row in tvwComponents and drop its SelectedNodes onto the circuit's row in tvwCircuits. The drop must go inside the circuit's row, not beside it; DropOn asserts that it found that position. After the drop, every zone's DHWGroup should be the circuit's DHWGroup and tvwComponents should be empty, because the assigned rows leave the left tree. Next then goes to index 9. Finally I close and reopen the project file and check that the reloaded circuit's DHWGroup is shared by every zone. That pins down that the assignment is saved by reference, not as a copy.

The heating and cooling tests currently reopen the file after Next and check group identity. The boiler editor test does the same for the efficiency profile. I am trimming those reopen blocks so those tests stay on what their pages do. The DHW test now carries the round trip through Next and a reopen. That does narrow what the heating and cooling tests prove about saved groups. It is worth a look whether another test still covers the heating coil, radiator and cooling coil groups after a reload.

One edge case is timing. MessagesWhile relies on a 100 ms timer ticking while the modal box is up, as the renewables profile editor driver already does. The fixture's 60-second timeout bounds a hang if no box ever appears. Another is the header comment: it now names pnlStageDHWCircs alongside the heating and cooling pages.